In the proxy settings window, the button for buying proxies does not take the user to the proxy purchase page. It passes a config value that does not look like that address. Clicking it should open the proxy purchase page in the browser, so users can actually get proxies.

The fourth command in the proxy settings controller's command list calls SeoToolsUtils.OpenURL with SeoToolsConfig.ReportKey. Its neighbours are load, reset, import proxy settings from IE, and adjust the random request interval, so this slot is probably the purchase-proxies action. The name ReportKey reads like a key rather than a destination, and it is unclear why it was wired here. Whatever it holds, the button does not reliably land on the purchase page.

SeoToolsConfig is being tidied up across the project. Callers now use upper-case names such as ERROR_ARGUMENT and ERROR_EXCEPTION, and the old alias imports are going away. So I point this command at a dedicated purchase-proxies URL constant on SeoToolsConfig. I also switch the call to SeoToolsUtils.OpenWebpage, which appears to be the helper meant for opening pages in the browser. Before dropping OpenURL here, I still need to check that the constant exists, and whether any other caller still depends on OpenURL or ReportKey. A test, or a quick manual check, should confirm that invoking this command opens the purchase URL and nothing else.